When a request on this page throws, the loading indicator stays on screen behind the "Something Went Wrong.." alert, so the user is stuck with a spinner after the failure. The loading dialog should close on failure too, as it already does on success and non-success responses.

In this file, each method that calls the service shows a loading dialog and hides it with Acr.UserDialogs.UserDialogs.Instance.HideLoading() when the call succeeds or returns a non-success status. The catch (Exception ex) blocks only call ex.ToString() and show the "Something Went Wrong.." alert, and the comment beside the list load says as much. Any exception, whether from the network, JSON parsing or token.ToObject, leaves the spinner up. Two catch blocks have this gap, the one after the MyListView.ItemsSource load and a second one further down, and both need the fix.

I could move HideLoading into a finally block. I'm keeping it simple instead and adding the call in each catch, after ex.ToString() and before the alert. That matches how the success path calls it inline, and it matches the same fix in the sibling pages, so the spinner closes before the user reads the alert. I also update the comment to say that all three paths now hide the dialog. A test should force the request to throw and check that the loading dialog is dismissed before the alert appears.